The timed-execution helper used by the performance plugin has an unclear, meaningless method name, `smethod_0`. That makes the collection scheduling code hard to read and maintain. It should have a descriptive name that says it runs a delegate under a time limit, with behavior unchanged.

The performance plugin calls `TimedRunner<decimal?>.smethod_0` in two places. One wraps `StartCollectionTask(single)`. The other wraps `StartCollectionTask(dictionary[key])`, where the timeout `num` is 90% of `SampleInterval` in milliseconds, divided by the number of counters in that group. The name says nothing about what the method does, so anyone reading the scheduling logic has to open `TimedRunner` to learn it runs a function under a `TimeSpan` limit. I am renaming the method to `Run`. The arguments and the surrounding try/catch stay exactly as they are.

The rename is purely mechanical. I need to change the declaration in `TimedRunner` itself and every other caller across the project. A search for `smethod_0` on `TimedRunner` will find them, but other types may have methods with the same name, so I should only touch the ones on `TimedRunner`. No behavior changes. The check is that the build compiles and the existing collection timing tests still pass, including the timeout and exception paths.